The tesla-coil enemy death scripts, TeslaCoil_EnemyDead_2 and TeslaCoil_EnemyDead, are full of casts that do nothing. Every child lookup wraps `.gameObject` in an explicit `(GameObject)` cast. The PlayMaker "EnemiesKilled" counter is cast to `(int)` on both read and write, even though it is already an int. This clutters code that is already hard to follow and makes readers wonder whether a conversion matters. The redundant casts should go from both scripts, and the death sequence and kill counting should behave exactly as they do now.

In TeslaCoil_EnemyDead_2, the death handling has two branches, one for "Enemy" objects and one for "EnemyS" objects. Each branch finds children by name through `Enemy.transform.Find`. For "Enemy" objects it finds FightBot1, then FBotmesh directly under it. For "EnemyS" objects it finds FBotmesh one level deeper, under FightBot1 then rc12. Both branches also find ShockDead and Dead. Every one of these lookups takes `.gameObject` and then casts the result to `GameObject`. `EnemyDying` does the same for ShockDead. It then reads the PlayMaker global "EnemiesKilled" through `FsmVariables.GlobalVariables.GetFsmInt(...).Value`, casting to `int`, increments it, and writes it back with another `(int)` cast.

None of these casts does anything. `Transform.Find` returns a Transform, and its `.gameObject` is already typed `GameObject`, so the cast is an identity conversion. `GetFsmInt` returns an FsmInt whose `Value` is probably an `int`. The local `enemiesKilled` is declared `int`, so casting it back to `int` on assignment is also a no-op. If `Value` were some wider type, dropping the read cast would fail to compile, so the build confirms the assumption either way. The casts only add noise, and they suggest a type mismatch that does not exist, which matters in a file that already depends on fragile name-based hierarchy lookups.

The fix is simply to delete each cast and leave everything else alone. A broader tidy-up is tempting. I could pull the repeated Find chains into a helper, cache the FsmInt instead of calling `GetFsmInt("EnemiesKilled")` twice, or remove the `Debug.Log(RobotDead)` calls. Each of those would change structure or behaviour beyond what is asked, so I'm keeping to cast removal. The comments about hierarchy depth, the `_mat[1]` requirement and the detaching of "Dead" stay as they are, since they still describe the code accurately.

Null handling does not change. If a child such as "rc12" or "ShockDead" is missing, `Find` returns null and `.gameObject` throws a NullReferenceException, with or without the cast. That fragility remains and is not something this cleanup addresses. The `_Enemy1` comparison that picks `_SparkRobot1` or `_SparkRobot2` is likewise unaffected.

TeslaCoil_EnemyDead has the same pattern and needs the same treatment. It casts the ShockDead lookups in its two activation branches and in its wait routine, and it casts the "EnemiesKilled" read and write the same way. Cleaning only one of the two scripts would leave them inconsistent. I'll also grep the project for other `(GameObject)...gameObject` or `(int)...Value` occurrences of this kind, but I'm not assuming any exist.

Since every edit is an identity conversion, the compiled behaviour should be the same, and a clean compile is the main check. Beyond that, a play-mode test should kill one enemy of each variant with the coil. It should check that the FBotmesh shared material becomes `_mat[1]`, that ShockDead activates and later deactivates, that the right spark object toggles, that "Dead" ends up unparented and active, and that "EnemiesKilled" goes up by exactly one per death.